The logger opens its log file in the documents folder. Today it reads the file's size and then does nothing with it, so the log grows without bound. If the file is missing on first run, that size lookup can fail. The log should be discarded once it exceeds the allowed maximum, startup should work when no file exists yet, and callers need a way to log warnings.

Right now the initialization picks a FileManager (a FileManager_StorageFolder rooted at documents()) and calls GetFileSize(file_name) into a local that is never used. So nothing caps the log. The storage-folder GetFileSize builds a FileInfo and reads Length, which probably throws when the file is absent, as on a fresh install. I'll guard with FileExists first. Only if the file exists will I compare the size against max_log_size, and delete it when it is strictly larger. I'll flush once setup finishes.

I'm deleting rather than truncating or rotating because it's the simplest option the FileManager API supports. DeleteFile now resolves through getWinPath, so the relative name is correct. I'm also adding Warn, which formats its arguments and prefixes "Warning: " before passing the line to log. I'm adding a public unreportedProgress field as well, for code elsewhere to use. Tests should check four cases: a missing file starts cleanly, a file over the limit gets deleted, a file at or under the limit is kept, and Warn writes the prefixed text.